When storage logging is switched on, deleting a row through the data-row path fails. The update logging tries to read the row's fields after the row is already marked deleted. The row delete also reports success even when it threw, so callers cannot tell it failed. A few other rough edges need the same treatment. Commands for non-query deletes and DDL are never disposed. A failed compact/repair leaves its COM object alive. The update log fails when every field is empty. Deletes should report failures honestly, and logging should never break an operation that would otherwise work.

The row-delete method catches any exception, logs it when `_doLogging` is on and stores the message in `_lastError`. Execution then falls out of the catch to the final `return true`, so the caller sees success on failure. The fix is a `return false` inside the catch. The happy path is left alone, and `_lastError` stays set as before.

The update logging is the more serious problem. It walks the columns of `Ole.DataSet.Tables[0].Rows[0]` and reads each value through the plain indexer. For a row in `DataRowState.Deleted` the current version no longer exists, and ADO.NET throws when it is read. So turning logging on makes a delete through the builder blow up. I could skip logging for deleted rows. But the log is more useful if it records what was removed, so I'll read the `DataRowVersion.Original` values when the row is deleted and `Default` otherwise. That keeps non-deleted rows logging exactly what they did before. A second trap is `fields.Substring(1)`. If every column is empty, `fields` is "" and Substring throws. `TrimStart(',')` gives the same result when there is content and an empty string when there isn't. This still assumes the table has at least one row, which I'm not changing here.

The non-query delete and DDL methods create an `OleDbCommand` from `_conn` and never dispose it. Wrapping each one in a `using` block releases it whether or not `ExecuteNonQuery` throws. The logging and the result handling around it stay as they are. In the compact/repair failure branch, `objJRO` is left for the finalizer, which can keep the database file held longer than needed. Calling `Marshal.ReleaseComObject(objJRO)` there fixes that. I should check that the success path already releases it, and that `objJRO` is in scope and non-null when the catch runs.

For tests, the existing find/update/delete-through-builder test should run with a `LogManager` attached and logging enabled. That drives a deleted row through the update logging, and the test should complete without throwing. A case where a row delete fails should assert the method returns false and `_lastError` is set. An all-empty row being logged would also pin down the trimming change.